The level smoke tests run several levels from start to finish, but Moon Miner, Shape Ninja and Elematch are not covered. A regression that keeps one of them from starting, ending or scoring would go unnoticed. Each of these levels should get a test that opens it, plays it with simple scripted touch input until it completes, and then checks it finishes like the others. Moon Miner needs a finger held down over time rather than taps. It would also help to be able to press buttons in a level's own menu, including its back arrow.

The test class already has the pieces a level test needs. Open starts a level by ID, Finish checks the end state, Anywhere picks a random point in the play area, and TapUntilComplete, used elsewhere in the class, keeps tapping until the screen reports IsComplete or time runs out. Shape Ninja and Elematch fit this pattern. A random tap in Shape Ninja slices whatever it hits and sooner or later hits a bomb, which ends the level. For Elematch, random taps should also reach completion inside a 120-second budget, the same kind of limit the other tests use.

Moon Miner is different. The spaceman only moves while a finger is held, so taps will not end the level. I want a helper that presses once, steps the game, and then re-sends a Moved touch at the same position every half second while calling _game.Run(0.5). It stops when IsComplete becomes true or the seconds run out, and then releases the touch and steps again so the touch state is clean for Finish. Re-sending Moved, rather than pressing once and running for a long time, probably keeps the touch registered as an active hold. If I hold low and to the left at (60, 720), he walks and digs away from the ship, his air runs out at 60 s and then his health, so 100 seconds should be enough.

For menu work inside a level I am also adding two helpers. TapInLevel finds a ButtonBase by its text under screen.ZoomUI and asserts it exists, so the failure message names the button and the level. Without that, a missing button would show up as a null tap. TapBack taps near the top-left corner of the ZoomUI layout, offset by (20, 20), and transforms that point through the viewport matrix, because the back arrow is located by position and has no text to search for. The upgrades page relies on it to return to the pause page. I still need to check that the corner offset really lands on the arrow at the current layout scale.

The tests themselves should only pin down that each level reaches IsComplete within its budget and passes Finish. Exact scores are left out, since the random input makes them vary from run to run.